Logging in to Cymevel fails for some valid accounts. It fails when the user has no email address on the server, and when the password contains characters such as &, + or # that carry meaning in a URL. These users should be able to log in like anyone else.

In readXml, only the id text node is checked for null. Once an id is found, it reads idExternal, name, email and password by calling InnerText directly on SelectSingleNode of each field's text(). An empty element such as an empty email has no text child, so SelectSingleNode returns null and the login throws, even though the server answered. I'm switching these four reads to null-conditional access so a missing value just leaves the field null. Selecting the element rather than its text() would give an empty string instead. But null keeps "absent" distinct, and it matches how the id check already treats a missing node. Code that uses email or the other fields probably needs a look for null handling.

The password problem is a separate cause. The login sends credentials in the query string, where &, + and # break the URL, so I'm moving them into a posted form body. The test should log in as a user with an empty email and a password like "Sol & hav+#26". It should then check that the logged-in message appears and that the transfer controls become enabled.